The history list and the undo images go out of step. If I type a value into one of the Temp, Tint, Exposure, Recovery, Fill Light, Black or Brightness boxes and press Return, a snapshot of the picture is stored every time. A line is added to the history list only when the value was actually changed. After a few repeated Returns, clicking a history line brings back the wrong picture. Every history line should match exactly one stored picture, so that picking a line always restores the image that line describes.

Each of these text-box handlers works the same way. On Return it copies the typed value into its trackbar, scaling it for the controls that need it: Exposure times 25, Fill Light halved, Black offset by 100. It then calls EvulationEffect under lock (this). If that control's flag (effectTemp, effectTint, effectExpo, effectReco, effectFillLigth, effectBlack, effectBrightness) is true, it inserts a "<Name> Value: n" line at index 0 of listBox2 and clears the flag. After that block, and outside it, it inserts pcr.Image at index 0 of UndoimgList. The comment above the Temp check says the flag is cleared there, so the next label needs it set again.

That ordering is the bug. Only the label depends on the flag. The snapshot is pushed every time, so a second Return with no new change adds an image and no text line. From then on, index i in listBox2 no longer points at index i in UndoimgList. Restoring from the history probably looks up images by the row index, so it returns the wrong picture.

I considered the other options the code offers. I could always add a label so both lists grow together, but that would fill the history with duplicate lines the user never meant as steps. I could compare pcr.Image with the head of UndoimgList before pushing, but that is a bitmap comparison on every Return, and the flag already records the one fact I need. So I will move the UndoimgList.Insert inside the flag's block, after the label insert. Both inserts then happen together or not at all, and both go to index 0, so the pairing holds. The snapshot is still taken after EvulationEffect, so it shows the image with the new value applied, as it does today.

Some edge cases. A repeated Return with the flag already cleared now changes neither list, which is the point. If parsing or EvulationEffect throws, control jumps to the catch, which resets the text (to "0", or the neutral value for Recovery) before either insert runs, so neither list grows, the same as now. The scaled controls need no special care, because the label is built from the bar value and the image comes from pcr, and neither depends on where the insert sits.

The same pattern exists in the handlers for Hue, SaturationH, Limunance, Contrast, Clarity, Vibrance, Saturation and Highlight, and I'll fix it there the same way. The code that restores from the history probably also needs a look. It reads each entry as a name followed by " Value:". If the oldest row is something like "Open Image" with no colon, the current Substring arithmetic gives a negative length, so that loop has to cope with such rows before it can reach every entry. Once rows and images match one for one, that code can also stop skipping entries it cannot parse. Any other place that inserts into UndoimgList should be checked for the same unconditional push.

For tests: set a value in one of these boxes and press Return several times, and check that listBox2.Items.Count and UndoimgList.Count go up by exactly one. Apply two different effects, pick the older history row, and check that the displayed image is the snapshot taken at that step. Also check that an unparsable entry that lands in the catch leaves both counts unchanged.